The Stair wrapper in the DormeNex.SDS2.Model namespace refers to its stringer length enum through a partial qualifier, Model.StringerLength. It does this in the public StringerNearSideLength and StringerFarSideLength properties and in their private get and set helpers. That qualifier only compiles while the name Model resolves to the enclosing namespace, so the file breaks as soon as anything closer in scope is also named Model. The wrapper classes should refer to their own enum types plainly, the way neighbouring classes are being cleaned up. The public property types and runtime behaviour must stay exactly the same.

Right now Stair declares GetStringerNearSideLength, SetStringerNearSideLength, GetStringerFarSideLength and SetStringerFarSideLength with Model.StringerLength as the return or parameter type. The two public properties StringerNearSideLength and StringerFarSideLength use the same type. The local ret variables are also typed as Model.StringerLength. The casts from the native int are already written unqualified, as (StringerLength). So the file mixes both spellings for the same type, and the qualified spelling is the fragile one.

The class sits inside namespace DormeNex.SDS2.Model, so C# lookup for Model walks outward through the class, its bases and the enclosing namespaces. Today that lookup lands on DormeNex.SDS2.Model. Any member, nested type or type in this namespace called Model would be found first, and every one of these signatures would stop compiling or bind to the wrong thing. The same pattern is being removed from MiscellaneousRectangularPlate for ThicknessReferencePoint and from MiscellaneousBentPlateEndList for the getCPtr calls, so I am doing the same here. I could spell out the full DormeNex.SDS2.Model.StringerLength, or add a global:: prefix. The plain name is shorter and matches the casts already in the file, and the type lives in the current namespace anyway.

A property and its type sharing a name is legal C#, and the ThicknessReferencePoint case relies on it. Here the property names differ from StringerLength, so there is no ambiguity. The resolved type is identical, so the compiled signatures and public API do not change. Nothing in the marshalling changes either. The getter still casts the native int unchecked, and the comment saying unknown values pass through as undefined enum members stays accurate. The setter still passes (int)length. Other wrapper files still need a look for leftover Model. qualifiers.

A test should pin down the unchanged behaviour. It should set each stringer length property to every defined StringerLength value and read back the same value. It should also confirm that the public property type is still StringerLength from this namespace. The main guard is that the project compiles cleanly.